The voice encoder reports the wrong error when the old script file cannot be deleted during an export without a bin file. It uses an older code rather than the "generate file failed" code from the unified error-code scheme now used across the tools. It should report that code, while exports with a bin file keep E0007. The code must also build cleanly once the new codes are in place.

When exportTypes is ExportTypes.WithoutBinFile, GenerateDefaultMessage picks ErrorCode.E000A, and for every other export type it picks E0007. The error codes are being reorganised across the tools into one numbering scheme, such as E0002, E0012, E0013 and W0002. Under that scheme the matching meaning for this case is "generate file failed", which is E0012. I keep E0007 for the other branch, and I update the comment so it states what E0012 means. I still need to check whether E000A is used anywhere else or is being dropped, so that nothing else breaks.

The same rework probably brings a type named Assembly into scope, which makes the bare Assembly.GetEntryAssembly call ambiguous. I write System.Reflection.Assembly in full at that call, as the other converter steps do, because that is smaller than adding an alias. The null fallback to GetCallingAssembly stays as it is. A test should check that WithoutBinFile gives the E0012 text and that any other export type gives the E0007 text.